ThrowBombSkill is cluttered with redundant qualifiers and casts: explicit base. prefixes on GetComponent, transform and gameObject, and a (bool) cast on the Rigidbody check. The goal is to make it read like ordinary Unity code without changing how the bomb launches or detonates.

Right now Start checks for a Rigidbody with a (bool) cast on base.GetComponent<Rigidbody>(). If one is there, it applies force and torque along base.transform.forward plus Vector3.up, scaled by Force, and either way it then starts the countdown coroutine. The coroutine waits Dulation seconds, instantiates DamageSkill at base.transform.position and destroys base.gameObject. None of the base. qualifiers do anything, because the class doesn't hide these members. The explicit cast is also unnecessary, since UnityEngine.Object already converts implicitly to bool in a condition. That means dropping both is purely cosmetic.

I'm keeping the repeated GetComponent calls and leaving the odd Dulation name as it is, so the change stays limited to removing the redundancy. The same kind of cleanup applies to MoverMissile, InputController and LanguageItem. A test only needs to confirm the behaviour is unchanged: a bomb that has a Rigidbody still gets launched, one without a Rigidbody just waits, and after Dulation the bomb spawns DamageSkill and removes itself.